The editor no longer compiles. Files that import both ScottPlot and System.Drawing cannot tell which Color is meant. The external tag tool is launched in a way the build target does not accept. Some code reads the tag's XRestrictionsHex value as space-separated hex such as "0A FF" and expects a byte-array conversion that does not exist. The editor should build again and keep the same behaviour: removing tags and reading APEv2 tags through the tool must work for file paths that contain spaces.

This file imports both NAudio.Wave and ScottPlot. It refers to Color without qualification, and ScottPlot has its own Color type, so the name is ambiguous. ScottPlot also brings in other names, so I will not remove the import. A using alias that points Color at System.Drawing.Color fixes the ambiguity without touching any call site. The main form file needs the same alias, so I add it there too. The tool launches for "--remove" and for "--ape2 … --nocheck" fill ProcessStartInfo.ArgumentList one token at a time. The build probably targets a framework that has no ArgumentList, so that approach fails to compile.

I will build the Arguments string myself and put the filename in double quotes. That keeps paths with spaces as a single argument, which is the only reason ArgumentList mattered here. Windows filenames cannot contain a double quote, so this simple quoting is enough for paths the user picks. A path that ends in a backslash would break the quoting, but these are always file paths, so that case should not come up. The order of the tokens stays the same: the flag first, then the file, then "--nocheck" for the APEv2 read.

Tag handling elsewhere holds XRestrictionsHex as bytes separated by spaces. ConvertHexToByteArray already does the parsing, so a small public static HexStringToByteArray that strips the spaces and delegates to it is the smallest way to support that. A test should check that "0A FF" becomes {0x0A, 0xFF}, that an empty string gives an empty array, and that an odd number of hex digits behaves the same way ConvertHexToByteArray does for that input. I also need to check that the tool really receives the filename as one argument when the path contains spaces.